Several methods in the player controller store an object in a one-use local variable and pass it straight on to the next call. This adds clutter without adding clarity. The wanted result is tidier code with exactly the same runtime behaviour.

In CPlayerController, RegisterTurntableTimer builds a CTimerPersecondCall into the local TempTimerPersecondCall and then hands it to CTimerManager.Instance.RegisterTimer. RegisterAnswerTimer does the same, using the AnswerTime argument and AnswerTimeCallBack. Neither method uses the local again, so I can build the timer inline in the RegisterTimer call. The constructor arguments and the order of evaluation stay the same, so timers register exactly as they do now. I keep the methods and their signatures and do not move this into a shared helper, because the goal is readability, not restructuring.

The same one-use-local pattern shows up in CGarage's StartAttendance parameter array, CPlayerManager's spawn path lookup and CGameSceneManger's loading UI asset load. I tidy those in the same pass so the style stays consistent. No new behaviour needs testing. Existing behaviour that registers the turntable and answer countdowns should still pass, and a test can confirm both callbacks still fire.